The PowerShell host code that reads a blob container's public flag is padded with throwaway locals. It casts the script's "p" result into a temporary variable, then copies that into `IsPublic`. This should read as one direct assignment, consistent with the cleanup going on in the related host code.

In this file, two places set `p` to null and run a script through a pipeline. The second place first builds an `AzureBlobContainer` from `results[0]`. Both places then read `p` back with `SessionStateProxy.GetVariable`, unbox it to a `bool` local named `props`, and assign that local to `container.IsPublic`. The local adds nothing: it is used exactly once and has an uninformative name. A sibling host file is getting the same tidy-up (`isPublic` is collapsed, and `cnnname`-style names are renamed). So I'll assign the cast expression straight to `container.IsPublic` in both spots.

Behaviour stays identical. The `(bool)` cast still happens at the same point. If `p` is still null or not a boolean, it still throws just as before, and I'm deliberately not changing that here. I don't see any other reader of `props` in either block. No new test is really needed. Any existing check that a public container reports `IsPublic` true, and a private one false, should still pass unchanged.